Generating a SQL Server script from the migration history does not yet produce the full schema: some migrations are not discovered, or they contribute no SQL. Every migration should be found in timestamp order and emit its DDL, so that a fresh database matches the model.

SeedingCustomerCategoryAddNewFields already carries its [Migration("20241127110722_SeedingCustomerCategoryAddNewFields")] attribute and an Up method. However, EF creates migrations by reflection, which needs a public parameterless constructor. If another partial part of this class declares a constructor, the compiler drops the implicit default one. I still need to check that. Declaring the empty constructor explicitly matches the pattern DocDateTimeString and AddConfigureDIBTag use, and it means the class can be created however its other parts are written. I also bring in Microsoft.EntityFrameworkCore and the SqlServer metadata namespace so that the builder calls in this class's parts resolve. That is probably for the model-snapshot style annotations.

This is one of a set of related fixes. AddConfigureDIBTag, DocDateTimeString and the CopsLoadTemp migrations each need their identity attributes and real Up/Down bodies. A test should build a RepositoryContext on SQL Server without connecting. It should assert that GetMigrations lists all thirteen IDs in order. It should also assert that the generated script contains the key statements, including ADD [CountryFactorUnits] numeric(12,3) NULL on [Seeding.CustomerCategory], and that no SubCategory column appears.